The app's persisted state type still carries the old "Satra" name, while the product is being renamed to Velrelor. Code that reads or writes settings, limits, usage and app paths should refer to the state under the Velrelor name, so the naming stays consistent across the codebase. Behaviour must not change.

This file keeps a name-to-path map in the shared state's AppPaths dictionary. The remember routine locks on the dictionary itself. It returns early when the stored path is already the same. When the map holds more than 400 entries it clears the whole map rather than trimming it, and then it stores the new path. Resolve reads the path under the same lock. The only need here is the rename: the state class becomes VelrelorState, and every reference has to follow it. The lock target must stay the same dictionary instance, because other code also locks on AppPaths, for example the usage page, which reads the path. Keeping the lock on the dictionary keeps the locking consistent.

The logic stays exactly as it is: the early return, the count check at 400 with Clear, and the assignment. I am not touching the SatraCore class name or the "satra" log strings here. Those probably need a separate look. Other callers of the state, such as the usage page, the core controller and asset updates, have to switch in the same change or the build breaks. A test should check that a repeated path is a no-op, that the map is dropped after it passes 400 entries, and that Resolve returns the remembered path.